The UI test harness starts the application window with no plug-ins registered, so no test can reach map sources, savers or devices. Tests therefore cannot check that opening a map file picks the plug-in that handles it. They also cannot save a selected area through a saver that shows a configuration dialog, because nothing answers the dialog and the call blocks. The harness should load the plug-ins before the window appears and should be able to answer a named modal dialog while an action runs, so these end-to-end paths can be tested.

Today Start sets XDG_DATA_HOME and then brings the window up on its own thread. Nothing puts the plug-in types into MapSource, MapSave or Devices, so OpenMapFile has nothing to match a file against. In the test process the entry assembly is probably not the application's, so a folder scan from it would not find the plug-in DLLs. I print the entry location to make that visible. Instead of scanning a folder, I take one known type from each plug-in assembly (BsbKapMaps, GMapsApiMaps, GoogleMaps, JnxMaps, OziExplorerMaps) and walk its public, non-abstract classes. Each one goes to MapSource.Assign, then, if not taken, MapSave.Assign, then, if still not taken, Devices.Assign, the same order in which I expect Plugins.ScanPlugins hands them on. This has to happen before the window is shown.

The JNX saver opens a FormConfigure dialog modally, so a plain Run would hang on the window thread. RunAnswering starts a WinForms timer on that thread before it calls the action. The dialog's modal loop keeps pumping messages, so the timer still fires. Each tick looks through Application.OpenForms for a visible form whose type name matches, stops the timer, and passes the form to the callback, which sets DialogResult to close it. The timer is stopped and disposed in a finally block, so a dialog that never opens or an action that throws leaves no timer behind. Only the first matching dialog is answered.

On a first start the settings folder may not exist yet, so the main program needs to create it. The tests should check that a .map opens with OziExplorer and a .kap with BsbKap, and that an unrelated file leaves the current source as it is. They should also check that a JNX saved from a selection reads back with its reference point in the right place and red pixels in the tile.